The log-processing service and its processors no longer build against the updated SelviVex.Diagnostics library, because its priority levels were renamed. Diagnostics for service start and stop, processor calls, cancellations and results must keep being published at the matching levels, so the service compiles again.

The service publishes its own lifecycle messages through PublishDiagnostic. These are "Service started." at the start of DoStart, "Service stopped." after the processors thread is joined for up to 5000 ms, and a "Process called" entry per processor giving elapsed whole minutes. All of them use SelviVex.Diagnostics.Priority.Info. The shared enum now names that level Information, and MediumHigh also appears to be replaced, probably by High. So every reference to the old members fails to compile. I could map the old names back with aliases in the enum, but that keeps two names for one level. A straight rename at each call site is simpler and matches what the library now exposes.

In this file only the three Info uses need to become Information. The message text, the false flag and the trace level of 1 stay as they are. The processors need the same rename. In the balance processor's error path, MediumHigh becomes High. The Trends code also follows renamed ControlMode and regulation-mode members. Nothing changes at runtime, so the real check is that the solution builds. A useful assertion is that start and stop still log at the Information level.